Building an audit trail report for settings fails when no method is loaded, because the conversion always reads the configuration from the currently loaded method. The report should still be produced in that case, using whatever configuration the given settings carry.

ConvertSettitngToReprotForAuditTrail creates a separate ProcessIF and always passes _methodData.ConfigurationXml to SetConfigSettings. Its summary even notes that _methodData must be set. When no method is loaded, that dereference throws, so no audit report comes out. When a method is loaded, I want to keep using its configuration, so that old and new settings are reported against the same configuration. That only matters when a method exists.

My fix is to fall back only when _methodData is null. In that case I parse settingXML with XmlUtil.TryParse and MethodData.Serializer and take the ConfigurationXml from the result. If parsing fails or gives something that is not a MethodData, I pass null to SetConfigSettings. Whether ProcessIF accepts null still needs a look. I also need to update the summary comment. Tests should cover three cases: a loaded method still wins over the settings' own configuration, no method with valid settings XML uses the embedded configuration, and unparseable XML does not throw in this method.